In the chase stage of a mission, no enemy ever appears next to the bike, and the attack gesture does nothing. The stage only steers the bike and moves the camera toward the goal. The enemies listed for the mission should come out one after another beside the bike. A touch attack should hit the closest enemy within reach, dealing the equipped weapon's attack power. An enemy should be removed once its HP runs out, and the defeats should be counted for that run. Without this, the chase stage has no fighting and the mission's enemy data goes unused.

Today the stage setup in cMakeMap links m_ChasePlayer to the map and the input, then sets the camera speed and the goal line. The per-frame loop updates the input, steers the player and moves it. Nothing ever fills the ChaseEnemies list, so there is nothing to hit. The pieces exist but are empty. mbChaseEnemyEntry.SetupFromMasterDB and its entry coroutine do nothing. On cChaseEnemy, ExecuteDamage, ExecDamage and ExecDead are empty, and HPMax has no setter.

In setup, I'll reset the static m_TotalDeadCount, because a static survives between runs and must start at zero for each mission. Then I'll add the entry component to the map object and have it build its table from the mission data. Filling the enemy side belongs in those files, and the new test depends on it. For damage, I'll put a cChaseAttackInfo of type ATTACK on the player, with its value set to the weapon's AttackPower. If the mission has no weapon, m_WeaponAttackMax keeps whatever value it already holds. The enemy's ExecuteDamage reads this component, so the damage rules live on the enemy side.

The overload that takes a cChaseCollision suggests resolving hits by collision. I'd rather aim by range, which is simpler and behaves the same every frame. In a new UpdateEnemies, called right after UpdatePlayer, I'll update each enemy with the player's x and z. I'll track the enemy with the smallest distance along z, and aim at it only if that distance is within ZAKO_RANGE_Z. When m_input.attack is set, I'll damage the aimed enemy. One case needs care: a killing blow makes ExecDead remove the enemy from ChaseEnemies. So the damage call has to come after the loop, never inside it, or the list would change while I walk it. m_EnemyAlive is taken before that call, so it can be one too high for the frame in which an enemy dies. If the list is empty, both indices stay at -1; if no enemy is close enough, m_AimedEnemy stays at -1; either way nothing is hit. I'll make m_NearestEnemy and m_AimedEnemy readable so a test can check them.

The test should run the real menu flow into The Highway and wait for the enemy to spawn. It should assert there is exactly one enemy with HPMax 200. One drag attack should leave that enemy alive, and a second drag should empty ChaseEnemies. Finally m_TotalDeadCount should be 1. That fixes when the enemy spawns, how much damage a hit does, and how a defeat is counted.